Two turn-handling problems need fixing. First, an emitter that has been disabled still seems to take its turn and put fish into the pool; while disabled it should skip its turns and then emit normally once it is enabled again. Second, when a moving fish crashes head-on and bounces back, it should end up on its own tile in the right place. That should hold even when the pool layer is not at the world origin, where it can currently land off its tile. Both need regression coverage on level 1-3, the level whose NPCs include an emitter.

Level 1-3 is reached from level 1-2 through level select by pressing "L", "RightArrow" and "Space", and checked by the "I - 3" level number text. That sequence currently sits inline in ComputerTurnMovesPlungerBomberBoyAndEmittedFishAfterEachPlayerTurn. Both new tests need the same start, so I will pull it into a StartLevel3 helper that builds on StartLevel2 and returns the GameManager, and have the existing test call it. Its behaviour does not change.

For the emitter, the probable cause is that the computer turn drives each NPC's behaviours without checking whether the EmitterBaseBehaviour is enabled, so a disabled emitter keeps producing fish. The cleanest fix is for the emitter's turn to do nothing while the component is disabled. Tracking a separate flag would just duplicate the state Unity already keeps. The test finds the single emitter among the pool 1 NPCs of level 1-3 and disables it. After one UpArrow turn, FloatingObjectControllers[1] must be empty. After re-enabling it and playing another turn, that list must hold exactly one object named "MovingMolusFish". This shows that skipping a turn leaves nothing stuck that would block later emissions.

For the bounce-back, my guess is that the return movement mixes world and local positions. The fish's GlobalTransform is moved in local space, but the target tile position probably comes out in world space or the other way round. That goes unnoticed while the PoolLayer sits at the origin. The fix is to compute both the bounce-back target and the final snap in the same space as localPosition. I need to check every other move path that shares this helper, so that forward moves stay correct too.

The bounce test emits a fish with one turn, records its local position, and then moves view.PoolLayer to (3, 2, 0) so that world and local space differ. It then sets the fish to complete a move toward (5, 3), heading Left, with BounceBackAndWait, and runs DoWaitMove on the view. After two seconds the local position must equal the recorded start and CurrentCoordinates must still be (6, 3). The test checks both the visual position and the logical tile, so a fix that corrects one but not the other still fails.